The WaterNetwork model, along with its partner classes WaterNetworkDesignOption and Driver, is declared in the MELVARIA namespace. It needs to live in the MDT namespace instead, so callers find it there alongside the rest of that code. Every part of the partial class has to move together, or the compiler treats the parts as separate classes. Nothing else may change in the move. The tank, valve, junction and design-option events must keep their names, their argument types (including which ones carry undo data) and their delegate type. Existing handlers should keep working once they point at the new namespace.

Today this part of the partial class WaterNetwork opens with Namespace Global.MELVARIA. It declares a family of events for water storage tanks: adding, removing, moving and cancellation. It also declares two valve events, AddingWaterValve and AfterAddingWaterValve. Every event is typed as UtilFuncs.EventHandler(Of WaterNetwork, …) and left to the compiler to resolve through the file's imports and the enclosing namespace. The argument types carry the contract. ModifyingListEventArgs is used for the before and after stages of adding and removing. The with-undo args go only to the Added, Removed and Moved events. Cancel events get their own types.

The need is to move the class into Global.MDT. A partial class only merges when every part declares it in the same namespace. So this part, the junction and design-option part of WaterNetwork, WaterNetworkDesignOption and Driver all have to switch at once. If one part stays in MELVARIA, there are two WaterNetwork classes. Members such as Inherits Model and Implements ISiteEntity, which are repeated in each part, would then only hold on one of them.

Once the enclosing namespace changes, name lookup for UtilFuncs changes too. Inside MELVARIA it probably resolved through the namespace itself or through an import that was in effect there. Inside MDT it may find nothing, or it may become ambiguous if MDT or an imported namespace has its own UtilFuncs. I could add Imports Common.Events or an alias at the top of each file. But an import does not settle an ambiguity when another UtilFuncs is also in scope. I would rather write Common.Events.UtilFuncs.EventHandler at every declaration. It is verbose, but it pins the delegate to exactly one type no matter which namespace encloses the code. I keep the event names, generic arguments and doc comments as they are, so only the namespace and the qualification change.

I have to be careful that the fully qualified name really is the type the events used before. If UtilFuncs had resolved to some other type, handlers with the old signature would stop binding. I need to check that Common.Events.UtilFuncs.EventHandler takes the sender and args type parameters in the same order. The Driver file still has Imports MELVARIA while it declares itself in Global.MDT. That import needs a look. It may now point at an empty namespace, or it may be needed for types that stay behind.

Beyond these files, anything that refers to MELVARIA.WaterNetwork, WaterNetworkDesignOption or Driver by full name needs updating. That includes AddHandler call sites, Imports MELVARIA in consumers, and any serialization or reflection that stores type names with the namespace. Persisted data keyed on the old full type name could fail to load, so I want to search for the namespace string as well as the symbol. The cref targets in the doc comments are relative to the class, so they should still resolve.

A test should pin down that WaterNetwork resolves as MDT.WaterNetwork and exposes the full set of tank, valve, junction and design-option events. It should check that each event's delegate is Common.Events.UtilFuncs.EventHandler with the same sender and args types as before. It should also run a tank add, remove and move end to end. The handlers on AddedWaterStorageTank, RemovedWaterStorageTank and MovedWaterStorageTank should still receive the with-undo args. A handler that sets Cancel should still raise the matching Canceled event.